Switching the document cache's filter from a fixed receive date window to rolling "last N days" mode does not reload documents when the day count happens to match the old value. The cache keeps documents fetched for the old window, so the lists show stale data. Any switch into rolling mode should trigger a refetch.

When the new options have IsReceiveDateNow set, the update method compares only ReceiveDayCount against the current _filterOptions and calls Clear() if they differ. It never checks whether the current options were already in rolling mode. If the cache was using a fixed receive date window and the user switches to rolling mode with a ReceiveDayCount equal to the stored one, nothing is cleared. Only the per-status lists get rebuilt from documents loaded for the old range. The fix is to also clear when _filterOptions.IsReceiveDateNow is false, which treats entering rolling mode as a range change. I'll also update the doc comment to say so.

A test should start from fixed-window options, switch to rolling mode with the same day count, and expect the documents to be refetched. It should also check that staying in rolling mode with an unchanged day count still does not clear.